Tapping any close button can break stages that never put a book on screen. Closing runs the book-closing step every time, and on those stages the game has no book bound. Every stage should handle close buttons cleanly, whether or not it shows a book.

Right now the Rig setup binds only "tk2dFade" and "flashLight" on the game object. The Book scene is probably the only thing that supplies a "book". CloseBook runs on every close button, so any stage without a book reaches that path with the field unset. That likely means a null reference the first time the player closes a close-up. I could guard inside CloseBook, but that changes shared game logic for a harness problem. Binding a default keeps the runtime path as it is.

So I bind a default "book" right in the rig: a Tk sprite named "Book" with "bg_book_up1", placed off screen at -10, -10 with no parent. The Book scene can still supply its own. I still need to check that a later Set overrides this one and that the stray object doesn't collide with any lookup by name. A test should open a close-up on a bookless stage such as st12 and tap BtnClose without an error.